Saving an HDM component or a hotel defect job through the VesselHDM core API client gives callers a bare object. Callers cannot read the save outcome or the returned entity without casting or re-parsing. These two save calls should return a typed update response, as the other save calls in this client already do.

In this interface, SaveHDMComponent and SaveHotelDefectJob are declared as Task<object>. The implementing class passes object as the response type to PostAsJSon, so the JSON body is deserialized into an untyped object. The neighbouring methods, such as RescheduleHMMWorkOrder and SaveHMMWorkOrderResponsibility, already use UpdateResponse<T>. These two are the odd ones out. I will change both signatures to UpdateResponse<HDMComponentDetails> and UpdateResponse<HotelDefectJobDetail>, matching the entity that is posted. That follows the convention the file already uses, and I prefer it to a separate result DTO. The same alignment is going on in other service interfaces.

The implementing class has to change in step, with PostAsJSon's first type argument changed to match. Every caller that relied on object needs a look. It probably casts or inspects the result, and that will now fail to compile or behave differently. A test should check that a typical endpoint payload deserializes into UpdateResponse<T> with the entity filled in.